Saving an industry with more than one selected product or material row into the PreInd2 table goes wrong. Only the first row goes in cleanly, and later rows fail or take the wrong values. Every selected row should be stored with its own text and amount values plus the selected industry name, so multi-row selections save in full.

In both the product loop and the material loop, each DataRow from the grid's selected binding source calls sqlParams.Add for @text1, @text2 and then the amount parameter. Nothing in the loop body creates a new parameter set. So sqlParams is probably built once before the loop, likely holding @industryName. From the second row on, the same names are added again to a collection that already has them. Depending on how SqlParams handles duplicates, that either throws or binds the first row's values. Neither outcome stores row two onward correctly.

I'll create a new SqlParams at the top of each iteration. It is seeded with @industryName from drSelected["IndustryName"] as VarChar, and the per-row Adds follow unchanged. Clearing and re-adding would also work, but the constructor already takes the first parameter, so a fresh object per row is simplest and can't leak state. The amount handling stays the same: 0.0 for product rows with no amount, the blank value for the other rows in the material loop. I still need to check whether the outer SqlParams creation is used elsewhere before removing or keeping it. A test should save two or more product rows and two or more material rows, then confirm each PreInd2 row has its own Text1, Text2 and Double1 and the correct IndustryName.